Several tests build a push button input the same way: they load an XML snippet with fold and noi attributes, construct a BtnInput and call InitWithXml. That boilerplate is copied into each test. Test setup should be shorter and consistent, so that creating a push button with a given number of buttons and instances is a single readable call.

In this test, the push button is made by creating an XmlDocument and loading "<BtnInput index='0' fold='2' noi='3'/>". The test then constructs BtnInput(channel, 0) and calls InitWithXml on it. Two other tests do the same with fold 1 and noi 3, and fold 1 and noi 1. Only the fold and noi values differ, and the XML is just the way the project saves a button. Adding one helper to TestProject is better than a local helper in each test class, because TestProject already provides CreateDevice, which all these tests use. The helper takes the button count and the instance count, keeps index fixed at 0, and returns the initialised BtnInput.

Callers keep what they did after construction. This test still adds the button to channel.PBs itself. After the switch, this file no longer uses System.Xml, so that using directive goes away and moves into TestProject. Test behaviour should not change. The existing assertions about instance linking still have to pass, and they are what confirms the helper builds an equivalent button.